The single-instance check and the tray icon and menu handlers in the BProxy form carry names that no longer match what they do. The local passed as the mutex's "initially owned" argument is called as if it reports creation. The out value that tells whether the named mutex is new has a name about counts. The handlers still use designer-style names tied to a control name the form no longer has, plus a stray numeric suffix. I want these names to say what they mean so the startup logic is easier to read and review, with no change in behaviour.

In Main, the code builds a System.Threading.Mutex named "BProxy" using the constructor that takes an initiallyOwned flag, a name and an out createdNew flag. The local passed as initiallyOwned is MutexCreated, and the out argument is MutexAboveZero. That is backwards to any reader: the value that really says whether this process created the mutex is the one named as if it were a count. The check that decides whether to call Application.Run tests both flags, and it is hard to confirm that it is right when the names mislead. I will give the first local a name about owning the mutex and the second one about creation. The condition, the GC.KeepAlive call and the control flow stay exactly as they are.

The event handlers have the same kind of problem. The field is notifyIcon, but its handlers are notifyIcon1_DoubleClick and notifyIcon1_Click. The menu handler is menuItem1_Click_1, with a suffix the designer adds when a name clashes. I will drop the "1" from the notify icon handlers and the "_1" from the menu handler. Each handler is named in two places: the method itself and the EventHandler wiring in InitializeComponent. Both have to change together or the form will not compile. I should also search the project for any other reference to the old handler names, though probably there are none. I am keeping menuItem1 as it is, because renaming the control itself would touch more designer code than this cleanup needs.

Since nothing but names changes, the build is the main check. A quick manual run should still confirm a few things. A second launch of BProxy still does not start a second form. Clicking or double-clicking the tray icon shows the form. The "Avslutt BProxy" menu item still exits the application.